On the character screen, the fly-through button does not start the game when the camera path is set but empty; only a missing path is handled. An empty path should be treated like a missing one, so that the game still loads instead of stalling.

In XrayAnimation, the fly-through branch checks only `_cameraPath == null`. In that case it logs "Provide camera path" and calls the callback straight away. An empty array fails that check and goes into the path-following code. That code probably either indexes the first point or never reaches its end, so the callback never runs. Unity tends to serialize an unset array field as empty rather than null, so this case is likely the common one. The simplest fix is to widen the existing guard to also catch `Length == 0`. That reuses the fallback that is already there, with no need to harden the path-following loop itself.

To test it, I need to reach the state where the popup is showing without tapping it. So I am splitting TestWorld.NewTwoPlayerGame to pull out PickTwoPlayersAndStart, and GameTests can reuse that helper too. The new test sets `_cameraPath` to an empty array and taps FlyThroughButton. After a short wait it asserts that scene_LPS_game is loaded, which shows the callback still ran.